The party panel sometimes misses a member change. Members come in from the network thread, and if one arrives while the panel is rebuilding its buttons, it never shows until some later, unrelated party change. The panel should always end up showing the current party without needing another change.

Right now the update loop checks `Party.IsDirty` on the player and, when it is set, hides every member button, rebuilds the layout from the party and only then sets `IsDirty` back to false. The comment explains the order: if the rebuild fails, the flag stays set and the rebuild is retried on the next update. The catch is that party members are changed from the network thread. If a change arrives partway through the rebuild, it sets the flag, and my clear at the end wipes it out. The buttons keep showing the older state with nothing left to trigger another rebuild.

I will clear the flag as soon as I enter the branch, before reading the party. A change that lands during the rebuild then sets the flag again, and the next update picks it up. This costs the retry-on-failure behaviour, but a stale party display is the worse problem, and a change made later still marks the party dirty. For a change that lands during a rebuild, the worst outcome now is an extra rebuild, not a missed one. This does not make the reads thread-safe. It only makes sure no change is lost. A test should change the party while a rebuild is running and then check that the panel shows the final members after the next update.